The updater code in this file reads poorly because several local names and one private method name say the wrong thing. The list of files that only need their hash re-checked is named as if those files were to be downloaded. The method that fetches a file's chunk list is named as if it fetched the chunks. The required disk space, the path of a prepared file and the downloaded signature file all have vague or misleading names, and one set of moved paths has a misspelled name. The names should match what each value does. Behaviour must not change.

The code works, but several names in it describe something other than what the value is. The clearest case is porBajar in the plan-building step. It collects the files whose size matches but whose recorded fingerprint can't be trusted. Those files are then read and hashed under Fase.Comprobando, and nothing downloads them at that point. The comment above that loop says the same thing. A name that says "to download" will lead the next reader to think this list feeds the download step. The out variable a_instalado is awkward too: it is the entry recorded for the file in the earlier check, so a name saying "recorded" fits better than one built on underscores and a prefix.

BajarTrozos has the same problem as a method name. Its comment says it downloads a file's chunk list and checks it against the file. It returns a ListaTrozos, and the caller stores that in t.Trozos. Calling it "download chunks" hides the fact that the real chunk downloads happen later in PrepararPorTrozos. I want a name that says "chunk list". The method is private, so its callers should all be in this class. I still need to search the project for any other reference, such as a test that finds it by reflection, before I rename it.

The remaining names are smaller fixes. avisoBytes holds the downloaded signature file, not a notice, and a name that says "signature file" reads naturally next to Firma.LeerArchivo. hace in the free-space check is the space needed, meaning plan.BytesEscribir plus the 256 MiB margin, so it should read as "needed". The exception text stays word for word "Not enough disk space: … MB needed, … MB free." because only the interpolated variable gets a new name. In the preparation loop, lista is the path of the prepared file. It reads like "list", and it sits right beside listo, the preparation folder, which makes it easy to confuse the two. carpetaFichos uses a different word than the "archivos" folder it points to. moviodos is just a misspelling.

Renaming is the whole fix. I am deliberately not restructuring the logic, not adding comments to explain the old names, and not touching the comments that already describe the steps correctly. Changing names and nothing else makes the result easy to review for equivalence. Every comparison, limit and branch stays as it is. That includes the 64L << 10 cap on the signature download, the Tam/Sha256/Fecha check against LastWriteTimeUtc.Ticks, the StringComparer.OrdinalIgnoreCase sets, and the rule that moved paths are never deleted.

The main risk with renames is scope. Each new name has to be free in its own scope. In the preparation method, listo is already taken, so the per-file path needs a name that clearly differs from it. The out variable that replaces a_instalado is in scope for the whole enclosing block, not just the if, so I must check that no other local in the loop already uses the name. Every use of each old name has to change: porBajar appears in the loop that fills it, the Sum that computes total, and the hashing loop. The lambda in that Sum uses its own parameter a, which is unaffected. The method rename needs its one call site in the chunked branch updated as well.

For verification, the compiler catches any use I miss. Behaviour stays the same, so the existing tests should pass without changes, apart from any test that names BajarTrozos directly. Useful things to pin down are that a file with a stale recorded fingerprint is re-hashed and not treated as missing, that the disk-space error message text is unchanged, and that a path listed both to move and to delete still survives the switch.